Many property getters across the grid, list, layout, editor and framework controls still wrap their state reads in explicit casts or `as` conversions. In the grid selection behavior, this includes CellClickAction, CellSelectType, RowSelectType and ColumnSelectType, and the loops that save the selected rows and columns. The state reads and collection indexers already hand back correctly typed values, so these conversions are only noise. They can also hide a real type mismatch behind a runtime cast. I want them removed, with every property's defaults, set values and saved selection left exactly as they are today.

In this file, CellClickAction reads `(CellClickAction)this.GetValue((int)1, CellClickAction.Cell)`, and the three SelectType properties follow the same pattern on slots 2 to 4. The `(int)` on a literal index is pointless. The outer cast only makes sense if GetValue returns object. The saving code casts too: it does `this.SelectedRows[i] as GridRecord` before taking IDPair, and `this.SelectedColumns[i] as ControlDataField` before taking Index. I am relying on GetValue picking a typed overload that returns the type of the default argument. I also rely on those indexers already returning GridRecord and ControlDataField. I should confirm both before removing anything. If either assumption fails, the code will not compile, so the compiler catches it rather than the program misbehaving at runtime.

I am dropping the casts rather than adding typed wrapper properties per class, because the typed read already exists and wrappers would just add more surface. One edge case is where the default's type differs from the property's type. The AutoPostBackFlag getters pass an int 0 default, so their outer `(AutoPostBackFlag)` cast has to stay; only the `(int)0` goes. Similarly, the scroll getters that return `this.GetValue(1, 0)` only work because the property is an int. The null check after the selected-row read stays. It is now only reached by genuinely null entries, not by wrong types. The column loop has no null check, now or after.

The same cleanup runs through the editing, filtering, animation, scroll, slider and data-item classes, and possibly more files that still need a look. Tests should pin down that each property returns its declared default when unset and round-trips a set value. They should also check that saved selected-row IDPairs and column indexes are unchanged across a postback.